The command dispatcher treats a card jumper or index value of 254 as "apply to all cards/indices", but it spells out the bare number 254 in every channel, buffer and send/receive path. The packet class already defines the "all" value, so the two can drift apart: if that value ever changes, the dispatcher silently stops fanning out to every device. I want every "all" check in this file to follow the packet class's own definition. For packets that currently work, there should be no change in behaviour.

Right now the switch that handles "Channel", "WriteVoiceChannel", "ReadDataChannel", "WriteDataChannel", "RdBuffer" and "WrBuffer" does the same thing in each case. It fetches the device list from CMainControl.Mc.GetDeviceList(), then checks whether packet.m_iCardJumper equals 254. If it does, it loops over every device. If not, it deals with the single card. Further down there are several methods guarded by packet.m_bValid that test whether m_iIndexValue or m_iCardJumper equals 254. When either does, they expand the packet through CreatePacketListForAllIndex and handle the resulting list. Each of these sites writes 254 as a bare number.

The trouble is not a wrong result today. The meaning of "all" is owned by CMsgPacket, and this file copies the number instead of referring to it. Whoever builds or parses the packet decides what "all" means. If that definition moves, this dispatcher would quietly treat "all" as an ordinary card number and send the command to at most one device. That kind of fault is easy to miss because nothing crashes. A reader of this file also has to know from memory that 254 means "all cards".

I'll replace every comparison against 254 here with CMsgPacket.m_iAll. That covers the m_iCardJumper checks in the switch and the combined m_iIndexValue/m_iCardJumper checks in the send and receive methods. The code itself offers another route: a private constant in this class with a readable name. That would fix readability but would still be a second copy of the value, which is exactly the drift I want to remove. Referring to the packet's own field keeps one source of truth. Nothing else in the logic changes. The loops, the calls to CreatePacketListForAllIndex and the per-device handling stay as they are.

Before relying on it, I need to confirm a few things about CMsgPacket.m_iAll. It must be accessible from here as a static member, its type must compare cleanly with m_iCardJumper and m_iIndexValue, and its value must really be 254. If it holds anything else, this is a behaviour change rather than a cleanup, and packets that currently reach all cards would stop doing so. If it is a static field rather than a const, the comparisons still work, but someone could reassign it at runtime. A const would be better, and that is worth a look.

Other places probably set 254 on packets as well, such as whatever parses incoming messages or builds them for CreatePacketListForAllIndex. Those still need a look to make sure they use the same member. Otherwise the producer and this consumer could disagree again. Any other literal 254 left in the project with the same meaning should be moved over too. CreatePacketListForAllIndex itself may also compare against the sentinel internally.

A test should pin down the fan-out behaviour. First, a packet whose m_iCardJumper equals CMsgPacket.m_iAll, sent through one of the channel or buffer commands, must reach every device returned by GetDeviceList. Second, a packet with a specific card jumper must reach only the matching device. Third, a valid packet with m_iIndexValue equal to m_iAll but a specific card must still be expanded through CreatePacketListForAllIndex. A check that m_iAll equals 254 guards against an accidental change to the shared value.